The host can tap a method on a scene object, but it has no way to type into an input field. A journey like visiting another player's city still has to reach into VisitCtrl and set its id field by hand, unlike a player who would type into it. I want a "type" command, "type Type.field text", that fills an input field the way a player would, with clear messages when the type, object or field is wrong. Also, tap must refuse Purchaser.ApplyPurchase. A purchase should come only from the billing's answer or the server's gift, never from a tap.

Today Tap splits its argument once on a space. It looks up the type named before the dot among the types in GameCtrl's assembly and rejects anything that is not exactly "Type.member". It then asks Player.FindObject for an instance, printing "tap: no type …" or "tap: no object of … in the scene" when either step fails. Typing needs exactly the same lookup. Rather than copy it, I'll pull it into a small helper that takes the command's name, so each command's messages keep its own prefix, and returns the object with its type. Tap keeps its own split of the member name, because it still needs the method part for invocation.

For typing, I look up a public field by the name after the dot. I accept it only if its declared type is TMPro.TMP_InputField, and otherwise print "type: no input field …". Then I set the field's text property. Going through the field's text property, rather than converting a value and writing the field itself, keeps the input field object intact and matches what typing does. Because the split limits to two parts, the text after the first space keeps any spaces of its own. A missing text clears the field to an empty string. A private field isn't found and so just reports no input field, which seems fine for a host command. The program's dispatch also needs a "type" case that forwards to the new command.

The purchase guard is an exact match on the member "Purchaser.ApplyPurchase", checked before any lookup. It prints its own refusal and returns, so nothing in the scene is touched. Tests should pin three things. A tap on ApplyPurchase leaves crystals unchanged. Typing an unknown id and tapping VisitCtrl.LoadDataClicked logs "Couldn't find saved file!". Typing the uploaded guid then loads that player's data. The upload helper probably moves to TestServer so other test classes can share it.